In the dispense-notes reply handling, the buffer that holds the dispensed count has the vague name `valueX`, which says nothing about what it holds. It should be named for its contents so the parsing reads clearly. Behaviour and the reported "value" must not change.

In the `Cmd.DispenseNotesReply` case, the code copies three bytes of `ictData`, starting at index 5, into a scratch array called `valueX`. It decodes them with `ASCII.GetString` and adds the result under the "value" key of `jsonReply.data`. The existing comment already says these bytes are three ASCII digits holding the dispensed count. The name `valueX` adds nothing, and the "X" suffix is unclear. I will rename the buffer to `digits` so it matches the comment. The same kind of naming cleanup is happening in the related I/O files, such as `packeges` becoming `packet` and `goal` becoming `status`.

The change is a pure local rename. The offset 5, the length 3, the "value" key, the ASCII decode, and the `AutoCheck`/`CheckStatus` call all stay the same. I could inline the copy into a single `GetString(ictData, 5, 3)` call. I will keep the explicit array instead, so the byte positions stay visible and the edit stays mechanical. A test only needs to confirm that a dispense reply still reports the same three-character count as before.